When the ACPR gate view's trace update finds the gate sweep time or zero-span trace missing, or finds a trace whose length does not match the expected data amount, the method exits without redrawing the gate graph. The displayed graph then goes stale. Skipping the update is correct, but the gate graph should still be refreshed whenever the gate view is on.

Inside the trace-update block, three guards each do a plain return. One fires when "GateViewSweepTime" is not an ITimeParameter. One fires when "ZeroSpanTrace" is not an SAListParameter<float>. One fires when its Value length differs from m_acprMeasurement.ZeroSpanTrace.DataAmount. The comment before the final `if (GateView.Value)` block says the gate graph is redrawn even after an early stop, but these returns skip that Refresh(Partial) call, so the comment is currently false. Skipping the data update is fine, since a mismatched buffer should not be drawn against the wrong time axis. Skipping the refresh is the bug.

The guards sit deep inside nested blocks, and I don't want to restructure them into inverted conditions or invert the nesting. So I'll put a label before the refresh and have each guard jump to it with goto. That keeps the change small and the intent plain. I'll reword the comment to say "stopped early". The sibling ACPR gate view code has the same three returns before its REFRESH_INITIALIZE_DISPLAY refresh, so it gets the same fix. A test should feed a mismatched-length trace with the gate view on and check that the graph is still refreshed while its data and SweepTime stay unchanged.